In single-tab display mode, all devices' EMF displays share one panel. Using the one-click reset on one device, such as the front inlet, should reset only that device's counters. Today it can reset other devices' counters shown on the same shared panel, which loses their data.

Right now GetEMFsForDevice walks the device's panel and adds the Id of every EMFDisplay it finds. In tabbed mode each device has its own panel, so that is correct. In single-tab mode the panel is shared, so a null list for "everything on dev_ID's panel" also picks up other devices' displays, and the one-click reset sends resets for them too. The simplest fix is to filter inside GetEMFsForDevice. I parse each wrapper's Id.Device_ID into Device_Enum and keep the entry only if it equals dev_ID. Filtering at the caller would miss any other caller of this helper. I also need to update the doc comments to match, because the meaning of a null list narrows.

The test sets SingleTabDisplay through the options screen and restarts the app with the same serial. It then confirms the one-click reset on frontInlet. After that it checks that counters 1/1 and 1/2 reach zero, that exactly 3 EMFReset messages go out, and that device 2's counter 2/1 still reads 20.